On iOS builds the ad wrapper uses the Android identifiers for everything. The Flurry session starts with the Android key, and the AdMob banner and interstitial requests use the Android unit IDs, so iOS analytics and ad revenue are attributed wrongly or lost. Separately, every time the game asks to show an interstitial that hasn't finished loading, the pending ad is thrown away and requested again, so a slow ad may never get shown. iOS should use its own configured IDs, and a pending interstitial should be allowed to finish loading.

Right now the wrapper always uses the Android-named fields. Flurry's startSession gets flurryAndroidID, and GetAdMobInterstitialID and GetAdMobBannerID return kAdMobInterstitialAndroidID and kAdMobBannerAndroidID. The iOS fields flurryID, kAdMobInterstitialID and kAdMobBannerID are never read. The show-interstitial path has a different problem. When an interstitial is set and not loaded, it calls Destroy on the existing instance and then RequestAdMobInterstitial. A caller that keeps trying, probably at natural break points, restarts the load each time and can keep a slow network from ever completing.

For the IDs I'll choose with UNITY_IOS preprocessor branches, not a runtime platform check. That matches how Unity builds are split, and it keeps the two getters as the single place AdMob IDs are picked. Flurry gets a local key chosen the same way, and the existing rule stays: an empty key skips the session. For the interstitial, I'll show it if it's loaded. Otherwise I'll request a new one only when adMobInterstitial is null, and leave a pending load alone. One edge case needs a look. If a load fails, the instance probably stays non-null and unloaded, so nothing would re-request it. I should check RequestAdMobInterstitial and its failure or close handlers to see whether they null or recreate the field.

A test should confirm that an iOS build passes the iOS Flurry key and AdMob IDs and that other builds still pass the Android ones. It should also confirm that repeated show calls during a slow load leave the single pending interstitial in place and show it once it has loaded.